Coroutines across the game scripts are named wait, wait1, wait2 or wait22. The name says only that something is delayed, not what happens once the delay ends. In the level-counting script, the step that shows the level-complete panel is called wait() and is started from fifteen per-level checks. A reader has to open the coroutine body to learn that meeting a level's targets ends the level. Each of these coroutines should get a name that says what it does, so the scripts can be read and searched at a glance. Timing and behaviour must stay exactly as they are.

In this script, each level number from 1 to 15 read from PlayerPrefs "LevelNo" has its own block. The block compares a few object counters against thresholds, such as carcount >= 2, conescount >= 2 and signalpolecount >= 2 for level 1. When all three thresholds are met, it starts a coroutine called wait(). That coroutine yields WaitForSeconds(1f) and then activates levelComplete. So the coroutine's real job is to finish the level, but the name describes only its first line. With fifteen call sites, that vagueness repeats fifteen times.

The same pattern runs through the other gameplay scripts. In the pickup and obstacles scripts, wait1 or wait clears the "attack" animator bool and then chains into wait2 or wait1, which sets blast back to false or canSmash back to true. The deathpersonoff script chains wait into wait2: the first turns physics back on and swaps the cameras back, and the second deactivates the object. The two flashscreen scripts are the most confusing. They have a float field named wait, and it sits next to coroutines named wait1, wait2 and wait22, which pass that field to WaitForSeconds. I'm renaming each coroutine after its effect. Here it becomes completeLevel. Elsewhere the names are vanish, endAttack, rearm, dropBody, removeBody, fadeInImages, fadeInTexts, fadeOutImages and fadeOutTexts. In pickup and obstacles, the Transform parameter becomes player, because it is the collider's transform that owns the Animator. The redundant .transform hop on it goes away too, since GetComponent on a Transform reaches the same Animator.

The code suggests a more ambitious alternative. Almost every one of these coroutines is "wait N seconds, then do X", so a single generic delay helper taking a callback could replace them all. I'm not doing that. The chained coroutines, the self-restarting fade loops and the differing delays (1f here; 0.2f, 1, 2 and 0.7f elsewhere) would all need reworking. That carries behaviour risk for what is meant to be a readability fix. A pure rename keeps every body identical and changes only identifiers.

Every call site passes the method call itself, as StartCoroutine(wait()), rather than a string name. That means the compiler will catch any reference I miss within these files. What it won't catch is a string-based StartCoroutine("wait"), a StopCoroutine("wait"), or an Invoke using the old names elsewhere in the project. That still needs a search before I'm confident. The field named wait in the flashscreen scripts stays as it is. Only the coroutines sharing its prefix change, and its comment about the zero delay still holds. I'm also deliberately leaving alone when and how often the level checks start the coroutine. That is outside a rename.

The renames must be applied consistently. That covers all fifteen level blocks in this file and the recursive self-calls inside the fade coroutines, which restart themselves when the last index is reached. If one recursive call keeps the old name, it won't compile, which is the safety net I want.

For verification, the project should compile cleanly with no leftover references to the old names. Playing a level through to its thresholds should still show levelComplete after one second. The attack animation should still clear and the smash or blast flag still re-arm after the same delays as before. The death sequence should still restore the main camera and then remove the body. The splash screens should fade exactly as they did. A string search for the old coroutine names should turn up nothing.